The switch that copies runtime answer values into a record's field data refers to data-type members that no longer match the names the `Meta.ValueTypes.DataType` enum uses. The affected cases are the boolean, set and categorical answers. As things stand, this code does not build against the current metadata types. It needs to use the enum's real member names so that these answers are written to the field data again.

The switch looks at the field's `DataType` and casts the incoming answer to the matching answer-value class before it assigns it to `fieldData.Value`. Integer and String already use names that resolve. The cases for `Bool`, `SetOfInteger` and `Categorical` probably refer to members that the enum does not define (or no longer defines), so this block is what breaks compilation. I am mapping them to `Boolean`, `Set` and `Enumeration`. That fits what each branch already does: the set branch converts a `ListOfIntegersAnswerValue` to an `int[]`, and the categorical branch writes a `StringAnswerValue`, as its comment says.

I am changing only the case labels and leaving the branch bodies alone. That keeps the rename separate from any change in behaviour. The `Boolean` branch still casts to a decimal data value and a `DecimalAnswerValue`, which is odd for a boolean and deserves its own look rather than a silent change here. The using-directive cleanups in nearby files are part of getting this compiling, and any other switches on `DataType` probably need the same renames. A test should feed each of the three answer kinds through this path and check the resulting value: a copied integer array for sets, and the string value for enumerations.